Tidy up a few awkward spots in the markdown editing actions so they read clearly. Renaming the variable called `surround` makes the toggle-wrap check clearer. Interpolating a constant `"https://"` into the link-template string is needless. Behaviour must stay exactly the same, because this is a readability cleanup.

In the toggle path of MarkdownActions, the text before the selection is read into a variable named `surround`, and the text after it into `tail`. Then both are compared with prefix and suffix. "Surround" suggests both sides, which is misleading next to `tail`. I'm renaming it to `head` so the pair reads naturally. The byte-count checks, the offsets and the unwrap via ReplaceOffsets stay as they are.

In the link action, the wrapped text interpolates the constant "https://" as an expression for no reason. Writing it as literal text gives the same string, so the urlStart calculation and the SelectByteRange call over "https://".Length still select the placeholder URL. I'll make a matching tidy-up in the renderer's tokenizer, where `(i + 1) - i` is just 1. Existing tests for toggling emphasis and inserting links should pass unchanged. A useful check is that a link insert still leaves "https://" selected.